In UILevelSelect, the loop that builds one button per level in a pack keeps each instantiated prefab in a one-letter variable, `g`. The name says nothing about what the object is, which makes the loop harder to read and review. Give it a descriptive name. Button creation, numbering, unlocking and click handling must behave exactly as they do now.

The loop runs once per level, up to `totalLevels` from `GetPackageInfo(pack)`. Each pass instantiates `m_LevelButtonPrefab`, parents it under `m_Content`, resets its scale, and writes the one-based level number into its "Text" child. It then takes the `Button`, makes it interactable when `i <= completed`, wires a closure over a copied `level`, and adds the object to `m_Buttons`. The `g` variable is reused across all of that, so a reader has to trace back to the `Instantiate` call to know what it holds. I'll rename it to `levelObject`, which fits the prefab's role and stays clear of the existing `button` and `level` locals.

This is a pure rename within the loop body, so every use of `g` has to change together, including the `m_Buttons.Add` at the end. The closure copy of `i` into `level` stays as it is, because it is what keeps each button's handler tied to its own level. No behaviour changes, so there is nothing new to test. A compile check, plus confirming the buttons still show their numbers and lock past `completed`, is enough.